When a sheet rendered at Dpi is larger than the maximum pixel size on one axis only, the exported bitmap comes out distorted. Each axis is clamped on its own, so a wide sheet is squashed horizontally while its height stays full size. The same happens when both sides exceed the limit by different amounts. Oversized sheets should be shrunk by one common factor so they keep their aspect ratio. The result must still fit within the limit and must not lose a pixel to floating-point error.

Right now the render path takes ActualPixelSize and clamps Width and Height to maxPixel independently. When either side was clamped it sets resized. It then computes scaleX and scaleY as the clamped size over the original size on each axis and pushes a ScaleTransform with those two factors before drawing Current. For 6000x3000 with maxPixel 4000 that gives 0.667 horizontally and 1 vertically, so the drawing is stretched unevenly into a 4000x3000 bitmap. The cause is that the two factors come from the two clamps separately.

I keep the existing clamps, since they already tell me each axis's ratio. Then I take the smaller of the two ratios and use it for both scaleX and scaleY. The alternative would be to keep the clamped sizes and letterbox the drawing inside them. That leaves empty space and changes the output size semantics, so I'd rather recompute the bitmap size from the shared factor. When resized is true, sizeX and sizeY become the original dimensions times that factor. I round here rather than letting the later int casts truncate. For example 19996 * (3000 / 19996) evaluates to 2999.9999999999995 and would lose a pixel. Rounding can't push the limiting axis past maxPixel, because that axis multiplies back to maxPixel up to rounding. The other axis only gets smaller. When nothing is clamped, both ratios are 1, no transform is pushed, and the unscaled sizes still go through the truncating casts as before. I update the comments to match.

A test should render a 6000x3000 sheet with maxPixel 4000 and expect a 4000x2000 bitmap. It should also cover a case where both sides exceed the limit, an edge like 19996 wide hitting exactly 3000, and an under-limit sheet that stays unscaled.